The legal settings screen on Android binds its privacy-notice row to a view-model command name that the shared legal view model no longer uses under that name. The row needs to follow the renamed privacy policy command, so that tapping it still opens the privacy policy screen and the Android view keeps building and binding correctly.

In the legal settings view, each row gets a click binding through MvxBindingHelpers.ClickEvent to an "Open…Screen" command on the view model: terms of use, privacy notice, medical disclaimer, subscription terms and terms of membership. The privacy row, legalprivacynotice, points at vm.OpenPrivacyNoticeScreen. The view model is probably having that command renamed to OpenPrivacyPolicyScreen as part of a wider naming pass. Similar renames appear elsewhere: ManageAccounts now uses BottomButtonType.AddAccount/NoMoreSecondary and AccountMessage. Because the binding uses a lambda, the old name would be a compile error, not a binding that fails quietly at runtime.

I only retarget this one binding. The legalprivacynotice widget keeps its name, because renaming it would also touch the layout resource ids, and that is outside this change. The other rows and the shared VisibilityGoneValueConverter stay as they are. I still need to confirm that the view model exposes OpenPrivacyPolicyScreen and that no string-based binding still refers to the old name. A test should check that tapping the privacy row runs the privacy policy command.